The host's `press Type.Method [arg]` command plays the game by calling arbitrary methods on objects through reflection, so scripted runs and tests skip the actual UI. They can do things no player could do, and they miss broken or unwired controls. I want `press` to act only on what is on screen: tap an active Button by its name, or set an active Toggle or Slider with `press NAME = VALUE`. Designers' [ContextMenu] actions should still be reachable. A `back` command should press the phone's back key, and the screen dump should list the active controls.

Today `Press(target, arg)` splits the target at the last dot and resolves a type in the game assembly. It picks a method by name, with a parameter count that fits the optional argument, and converts that argument to an enum, a primitive, a string or a named Unity object. It then invokes the method on the first active component of that type and prints any return value. This can call anything, private methods included. A script can pass even when the button that should trigger the action is missing, hidden, non-interactable or wired to nothing. That is the real problem: the command line describes code paths, not what a player does.

I'll make the command name-based. A helper `Controls()` yields every Selectable that is active and interactable. `Press(command)` splits on " = ". Without it, the name must match a Button, and I call `OnPointerClick` with a fresh PointerEventData so `onClick` runs the way a tap would. With it, the name must match a non-Button control. A Toggle gets `isOn` from `bool.Parse`, and a Slider gets `value` through `F`, so their listeners fire. The Button check uses `(c is Button) == (eq < 0)`, which lets a button and a toggle share a name without ambiguity. Names can contain spaces, as store items like "Melon Pack" do, so the `press` case joins every word after the command instead of treating the second word as the target.

I could have kept reflection as a fallback for any method, but then nothing would force scenes and tests to go through controls. The only escape hatch I keep is `DesignerAction`. It accepts only a public, parameterless instance method marked [ContextMenu] on a Component type, which is what the editor's context menu lets a designer run. It takes the first such component, probably including inactive ones since designers pick objects in the hierarchy, or creates one on a new GameObject. When neither a control nor a designer action matches, `Press` prints "! no active control is named …" and returns false. It returns true otherwise, so callers can fail loudly. Since nothing calls arbitrary returning methods anymore, the "= result" output goes away.

There are some edge cases. Duplicate names resolve to the first match, so the listing uses `Distinct`. A control on a hidden page or one set non-interactable is simply not found, which is the behaviour I want. A malformed toggle value throws from `bool.Parse`, which is acceptable for a typed command. `back` sends `Input.SimulateKeyDown(KeyCode.Escape)` and steps a frame, matching how the tests already fake the back key. `Show` adds a "controls:" line so someone scripting can see what is pressable.

Other parts have to follow. The scene builder needs real controls wired to the same methods: BTN_Begin on the cinematic calling BeginGame, a menu with BTN_Settings, and settings toggles such as TGL_BannerAds. The `Btn` helper needs an optional onClick. The test helper `Play` should wrap `Program.Press` with an assertion and add Back and tap helpers. The tests should switch from calling methods like `NavigateToPlanets` or `SetBannerAds` to pressing controls. The README's command list needs the new forms.

Tests should pin down several things. Pressing a named button runs its onClick. `NAME = true/false` flips a toggle and its listener's effect is visible, as with banner ads changing the income factor. An inactive or unknown name returns false. A multi-word name resolves. `back` opens the menu.